When a user types an invalid arithmetic expression into a field, an error appears and the input prompt reopens, but whatever is entered the second time is thrown away and never calculated. The user should be re-prompted until the expression is valid or they cancel, and the valid one should then be evaluated.

Right now the code builds an mxparser Expression from exp and calls checkSyntax once. If that passes, it calculates, writes the result in the current culture's number format and may call jumpNextLine. If it fails, it shows the "not_valid_expression" error through App.INSTANCE.ShowErrorAndWait and then awaits getExpression(exp), but the return value is dropped. So the corrected input is never parsed or calculated, and a second mistake is never caught.

I want to replace the single check with a loop. While checkSyntax fails, show the error, ask again with getExpression prefilled with the last text, and rebuild the Expression from the new string. If getExpression returns null, which I take to be the user cancelling, leave the method without calculating. Once the loop exits, the existing calculate block runs unchanged. A test should cover an invalid input followed by a valid one producing a result, repeated invalid inputs re-prompting each time, and cancelling writing nothing.